The Commands Overview page has two web methods that change request visibility, one for a single request and one for a whole group. Today they run for any caller, whatever their rights. They should only act for users who hold the COMMANDOVERVIEW right, as the page itself requires.

Right now `SetCORequest` and `SetCORequestByGroup` create a `WS_Diagnostic2` client and pass the id straight to `SetRequestVisibility` or `SetRequestVisibilityByGroup`. They never look at who is calling. They are static `[WebMethod]`s, so they probably skip the page lifecycle where `OMNIAPage` checks access. Reaching the page is then no guarantee that these endpoints are protected. I'll load the rights with `OmniaUserRights.GetRightsFromSession(HttpContext.Current.Session)` and call `UserCanAccess("COMMANDOVERVIEW")` at the top of each method.

Both methods already return `bool`, so on a denied check I return `false` rather than throw. The client script probably already treats `false` as "not done". I still need to check what `GetRightsFromSession` does when the session has expired or holds no rights, so that case gives `false` and not an exception. The other web methods in this class probably need the same review. Tests should show that a user without the right gets `false` and no call to the diagnostic service, and that a user with the right behaves as before.